The player always starts at the splash scene, so anyone scripting it has to go through the splash every run before reaching the scene they care about, such as the menu "LevelSelection". I want to choose the first scene from the command line, with an option named --scene NAME, and keep the splash as the default.

Right now Main parses --size WxH and --data DIR, treats every other argument as a command, builds a GamePlayer and calls player.Start() with no arguments, so the starting scene is decided inside the player. Probably that is the splash. Now that the menu scene is built out with its cameras, screens and clickable objects, scripts that test the menu need a direct way in. I'll parse --scene like --data, only when a value follows (i + 1 < args.Length), storing it in a local that defaults to "Splash" and passing it to Start. A trailing --scene with no value falls through to the commands list, the same way a bare --data already does.

GamePlayer.Start has to accept the scene name. I still need to check what it does with an unknown name. The header comment should list the new option. A test should show that the default still lands on Splash and that --scene LevelSelection starts at the menu, with commands still coming from the remaining arguments.